The drawing animations in this form make a new Pen on every pass of their loops, draw one ellipse or line with it, sleep, and then drop it without releasing it. The same goes for the `hp` and `ht` objects, which stay alive after each routine ends. Every animation therefore leaves hundreds of GDI handles for the finalizer to clean up. Running the effects again and again, as the related forms also do, can exhaust the process's GDI handle quota and make drawing fail. Every pen and drawing object an animation creates should be released once the animation is finished with it.

Each animation routine here follows the same pattern. It gets a `Graphics` called `zeichnung`, then runs a loop with a short `Thread.Sleep` between frames. Inside the loop it builds a fresh `Pen` (`ellipsenstift`, `gruenerStift`, `blauerStift`, `schluss4nund`, `schluss5nund`, `linienstift2`, `linienstift3`), uses it for one `DrawEllipse` or `DrawLine`, and moves on. After the loops the routine clears the surface with `BackColor` and disposes `zeichnung`, and nothing else. The pens and the `hp`/`ht` objects are never disposed, so each one holds a native GDI+ handle until the garbage collector finalizes it.

That is the root cause. A loop over a range of 410 in steps of 3 makes well over a hundred pens by itself, and one routine runs several of these loops back to back. The finalizer thread does not keep up with that rate, and the handle count climbs every time an animation plays. The other animation forms in the project have the same pattern and are getting the same treatment, so I want this file to match them.

The fix I'm choosing is an explicit `Dispose()` on each pen as the last statement of the loop body, right after the `Thread.Sleep`, once the draw call is done with it. For `hp` and `ht`, the call goes after their last use at the end of each routine. In the first routine that is next to `zeichnung.Dispose()`. In the later routines it is just before the closing brace of the block that holds the drawing. Wrapping every pen in a `using` statement would also work, and it would release the pen even if an exception is thrown. But it would re-indent every loop body in a long file, and the other forms use plain `Dispose` calls. I'll keep the same style so the files are consistent. The exception path still needs a separate look: the surrounding `try` ends in an empty `catch`, so an exception thrown part-way through would skip these calls.

For the edge cases, each disposal must come after the last use of its object, and nothing may touch the object later. For the loop pens this holds if they are created inside the loop body. The `new Pen` lines for `ellipsenstift` and the colour pens sit inside the loop. I still need to confirm this for `linienstift2` and `linienstift3`, whose construction is further up in those loops. If one of them were created before the loop, disposing it inside the loop would break the second pass. `hp` and `ht` raise the same question. In the routines where I dispose them inside an inner block, I need to check that they are created in that same block and not once outside a loop that runs it again. In the routine around line 399, the disposal comes after `zeichnung.Clear(BackColor)`, which uses no pen or brush, so that ordering is fine.

Beyond this file, the sibling forms need the same pass. Any place that creates a `SolidBrush` inline inside a fill call also deserves a later look, since those brushes are never disposed either. I won't touch the animation timing, the colours or the geometry. All sleeps, step sizes and coordinates stay as they are.

GDI drawing is hard to unit test, so the useful check is on resources. Run each animation routine several times in a row and sample the process's GDI object count before and after. It should stay roughly flat rather than growing with every run. A second check is that every effect still draws exactly as it did before, with no `ObjectDisposedException` or other exception swallowed by the empty `catch`, which would show up as an animation stopping early.